When an access control list is loaded, every user entry comes back as a group, no matter what type was saved for it. Individual users therefore show up wrongly after a reload. Loading should restore each entry with the user type that was actually stored.

The loop over UnitOfWork.AccessUserRepository.GetAll picks the records for this acl.Id that have no DeletedDate. It builds each AccessControlListItem with UserType.Group hard-coded and ignores user.UserType. The stored value is therefore lost on every load, and saving the list again probably writes Group back over it. The record keeps the type as the enum's name in a string, so I want to turn that string back into a UserType with Enum.Parse(typeof(UserType), user.UserType) and pass the result to the item instead of the constant.

I thought about defaulting to Group when the name is unknown, for example with TryParse. That would hide corrupt data in the same way the current code does, so I let Enum.Parse throw, and I say so in the comment. Whether older records might hold an empty or null UserType still needs a look. A test should save one user and one group, reload the list, and check that each item keeps its type. It should also check that an unrecognised name raises an error.